The test fixture launches the stub service and waits until a connection to its port succeeds. If some other process is already listening on that port, the fixture treats it as ready, and the tests talk to the wrong server. It should fail clearly instead. The stub's responses should also be slow enough that the UI tests exercise in-progress states.

Right now the fixture starts python3 on fgd_service.py and then loops, opening a TcpClient to 127.0.0.1 on Port. As soon as one connection succeeds it returns. That success only shows that something is listening. If a stale stub or an unrelated program already holds the port, our new process probably fails to bind and exits, and the tests silently run against whatever answered. The cheapest signal is to check process.HasExited once the connect succeeds. If our stub has already died while the port answers, I throw an InvalidOperationException that names the port. Otherwise I return.

There is an edge case. The stub could still be starting when a foreign listener answers, so this check is a heuristic, not a guarantee. I am also passing "--delay 0.2" so the stub responds slowly, which probably lets the new MainForm tests see button and status states while a request is still running. I still need to confirm that the stub accepts that flag. A test should pin down that an occupied port produces the exception and does not let the tests run against the other server.